The event editor has no way to define an event that an outside program raises. Users need an "external event" type whose page asks for the id the outside program reports it by. That id is required, and the event must save with it and show it again when reopened. Without this, integrations cannot trigger configured reactions by a known id.

The server-side pieces are in place or coming alongside: an ExternalEvent value in EventTypes, an ExternalEventData payload with a decode extension, and the mapping in EventViewModel from the type to PageViewType.ExternalEvent. I am adding ExternalEventDetailViewModel, which follows the pattern of the other detail pages. EventId is required through a validation rule that uses the generic "field must contain a value" message. Load only fills the page when the event is new or already of this type, then resets change tracking so loaded values don't count as edits. Save encodes the id onto the event. The view binds _title, _source, the type picker and _eventId. That binding code uses format: and BindingOptions.Enabled, not customConvert: and OneWay, which probably matches the current binding API, though I still need to check that.

In the shell tests I want one end-to-end case. It opens a new event editor on the external type and sets the title. It asserts the EventId error is present while the field is empty and clears once an id is typed. Then it accepts and checks the stored event's type and title. Last, it reopens the saved event and reads the id back through the page, so the encode/decode round trip is pinned down and not just the in-memory state.